Cancelled tickets still show up in the reports. The ticket query excludes "CANCELLED BY SYSTEM" in one alternative and "CANCELLED BY APPOINTMENT SERVICE" in the other, but joins the two with OR. Any note fails at most one of those checks, so every cancelled ticket still passes. Tickets carrying either cancellation note should be left out of the counts and statistics here and in the sibling report controllers.

The Where clause here loads tickets for each checked branch. It has two conjunctions joined by ||, and both require the same things: PrintTime between StartDate and FinishDate, non-null CallingTime, PrintTime and EndTime, a matching BranchID, and a non-null CalledUserID. They differ only in which note they exclude. Since a TicketNote cannot equal both strings, one side always matches, so neither exclusion ever drops a ticket. The fix is to join the two halves with && so a ticket must pass both note checks. In C#, && binds tighter than ||, so replacing the single operator makes the whole expression one conjunction, and this query needs no extra parentheses.

A cleaner option would be to collapse the duplicated conditions into a single clause with both note checks. I'm keeping the change minimal and consistent with the sibling controllers, which get the same operator swap, and with the comment already corrected in one of them. Other ticket queries still need a look for the same pattern. One caveat: if TicketNote is null, "!=" in SQL generated by the LINQ provider may drop those rows, depending on provider null semantics, so that needs checking. A test should use one ticket per cancellation note plus a normal one, and assert that only the normal ticket is counted.